The comments above the tests in StartAndSavesTests begin with labels like "Job 1:" and "Job 2:". These numbers point to a planning list that readers of the code do not have, so the labels confuse more than they help. The comments should describe each test's behaviour in plain words, without the job numbering.

The comments on ScenesGoFromWelcomeToTheGameAndBackThroughTheCleaner and SaveSlotsShowProgressDeleteAfterConfirmationAndRememberTheLastSlot open with "Job 1:" and "Job 2:". After those prefixes they already say clearly what each test covers: the Welcome → file selection → game → Cleaner flow, and slot progress, delete confirmation, the empty-slot path and the PlayerPrefs memory. The numbering refers to something outside the code, and it will drift as tests are added or reordered. I'm dropping the prefix and capitalising the first word of the second comment so it reads as a sentence. The method names are already descriptive, so I won't rename anything.

This only touches comments, so test behaviour doesn't change and no new test is needed. Other test files in the project probably use the same "Job N:" prefixes, and I should check them so the style stays consistent.